The "user's own row first, then the Everyone row" role lookup is written out as near-identical raw SQL in several places: the access-right check, role defaults and config values. Any fix to that precedence or join has to be repeated by hand in each copy, and the copies can drift apart. The lookup should be defined once and shared, with each caller behaving as it does now.

Today AccessRight builds its own query. It joins ZNRIGHTM to ZNUSERTM on ROLE_CODE and filters on LOGON_ID = @p0, the right's UID_CODE = @p1, and the row's LOGON_ID being either @p0 or 'Everyone'. It orders by LOGON_ID = 'Everyone' so the user's own row sorts ahead, then reads ALLOW_ + RIGHT from the first row. The default-value lookup (ZNUSRDFM) and the config lookup (ZNCFGTBM) repeat the same join, filter and ordering. Only the table, the selected columns and a few extra conditions differ.

I'm moving that shape into a single ZZGeneral.RoleRows helper. It takes the table name and an extra WHERE fragment that refers to the table's columns as T., and it keeps @p0 as the logon. AccessRight then passes "T.UID_CODE = @p1" with LOGON_ID and UID_CODE in the same positions. The helper selects T.*, while the ZNUSRDFM and ZNCFGTBM lookups used to select only USRDF_DATA and VART_VALUE. That is harmless, because those columns are still in the row. A test should show that a user-specific ZNRIGHTM row beats the Everyone row, that Everyone is used as the fallback, and that false is returned when no row exists.